This form carries small bits of clutter that make it harder to read. One font-size variable is computed and never used. Several font constructors cast an int size to float, which does nothing. A boolean in the firmware-ID counting loops is called isEmpty, but it actually holds whether a chunk's IDs match the ones from the XML. SelectedIndex, which is already an int, is cast to int. I want these cleaned up so the code says what it does, with no change in behaviour. The same kind of tidy-up is going on across the other forms.

In the resize logic, minFontSize comes from the hypotenuse divided by 170 and converted with Convert.ToInt16. From it the code derives smallFontSize as minFontSize + 1 and gridFontSize as minFontSize / 2. Nothing in the method reads gridFontSize. The grids use minFontSize, or minFontSize - 1 for dgBattInjector, and the checkboxes use minFontSize + 1. So gridFontSize is dead, and I can drop it once a quick search confirms nothing else uses it.

The Font constructor calls wrap the int size in (float) or (float)(expr). Font takes a float em size, and C# converts int to float implicitly. Removing the casts leaves the same overload with the same value, including the minFontSize - 1 and minFontSize + 1 expressions. I'll keep the arithmetic and strip only the cast. The same reasoning covers TpsSetting.ChannelInputLoadSelector. cmbConfigMode.SelectedIndex is already an int, so the (int) cast is noise. That assignment still runs only when isMapLoaded is true, right after toolSend_Click and before the AutoCalibrationSetting dialog opens. The order stays the same.

The real readability problem is in the method that counts main and sub matches. It takes fileData[0], splits it into 20480-byte chunks, and then splits the first chunk into 32-byte pieces. For each piece it calls DoIdsMatchThoseFromXml against firmwareVersionList and increments main on true. It then does the same with fileData[1] for sub. The flag holding that result is named isEmpty, which reads as the opposite of what it means. Renaming it to idsMatch makes "if (idsMatch) main++" self-explanatory. I'll keep the explicit reset to false after each increment and the reset between the two loops. They are redundant, because every iteration overwrites the flag, but this pass is a rename and not a restructuring. The control flow and counts must come out identical.

I considered going further here. The two loops are near duplicates and could be folded into one helper that takes a byte array and returns a count. Each flag could also become a local inside its loop. I'm holding back on both. The goal is a low-risk cleanup, and pulling out a helper adds a new name and moves code around. That makes the change harder to check than a rename. If the duplication bothers someone later, it can be handled on its own.

The other forms are getting the same treatment in this pass. That includes redundant parentheses in the length checks on logData, a double (float)(float) cast on SpMap1 to SpMap4, and loop variables renamed from dgr to dgc where they are DataGridViewCell. So I'll keep this file's edits to the same category: renames, dead locals and no-op casts. No behaviour changes, no new members. Since isEmpty and gridFontSize are locals, the rename and removal can't break callers elsewhere. Still, I'll rebuild to confirm nothing else here used the old names.

For testing there is no new behaviour to pin down. What should stay fixed is the current behaviour. The main and sub counts for a pair of file images against a known firmwareVersionList should match what the code produced before. The grid, checkbox and numeric-up-down font sizes at a given screen hypotenuse should be the same point sizes as now. That includes the minFontSize < 8 branch that follows the checkbox loop. A quick manual check at a couple of resolutions, plus a compile, should be enough.